Two dictation recordings saved within the same second get the same temp file name. The second recording is never written, and the path of the earlier file is returned for it. So the wrong audio can be used. Each recording should always get its own file.

Right now the temp file name is "Dictation_" plus a UTC timestamp in yyyyMMdd_HHmmss format plus the extension that DetectAudioExtension returns. That timestamp only has one-second resolution. The File.Exists guard then skips the write when the path already exists, and filePath still points at the older file. So a second recording in the same second silently gets the first one's audio. I could drop the guard and overwrite, but that would clobber a file an earlier caller may still be reading. I could add finer timestamp precision, but that narrows the collision window without closing it.

I'll append a Guid.NewGuid() in "N" format after the timestamp. Names stay sortable and readable, and every call gets a distinct path. The File.Exists check can stay as a harmless guard. Its comment and the naming comment need updating to match. A test should save two recordings back to back and assert the paths differ and each file holds its own bytes.